Scans and finds in DeviceScanService never stop listening to the Bluetooth service. Every Scan or Find call attaches a handler to ScanResultReceived that stays attached forever. Disposing a scan only relies on a cancellation check inside the handler. A find that has already found its device keeps the LE scan running. Over time, handlers pile up, log traces for every advertisement, and keep finished objects alive. A scan should stop listening once it is disposed, and a find should stop listening and scanning once its task completes, whether it found the device or was cancelled.

Right now Scan and Find each subscribe an anonymous lambda to bt.ScanResultReceived, so there is nothing I can unsubscribe later. In Scan, disposing the handle cancels awakeCancellationTokenSource. The lambda then checks IsCancellationRequested before invoking the callback, but it stays on the event and keeps logging every advertisement. Find resolves tcs when the matching device appears, but the subscription and the LE scan enabled with EnableLeScan outlive the task.

The fix is to keep each handler in a local so it can be removed. For Scan, the natural hook is the cancellation token the handle already cancels on dispose, so I register an unsubscribe on awakeCancellationTokenSource.Token. I keep the IsCancellationRequested check, because an advertisement already in flight when the scan is disposed can still reach the handler. For Find, the single point where all outcomes meet is tcs.Task, whether it is found or cancelled. A continuation with ExecuteSynchronously removes the handler and calls bt.DisableLeScan(200). I prefer that to adding cleanup at each TrySetResult or cancellation site, which could miss a path. The continuation runs just after the task ends, not before the awaiter resumes, so tests must poll for it.

The gateway channel has a related gap. A failed connect sets its result to null without cancelling cts, so its scan lingers until the caller's token fires. It should cancel cts as a success does. The test fake needs a way to tell whether anyone is still subscribed. The test should cover a connect that gets no device, a successful Find, and a disposed Scan, and each should end with no listener. The first two need a short spin wait; the disposed scan should stop listening immediately.